The buff panel on the main screen does not slide out and back as it should. It should rest at its starting position after load. One click on its background should slide it out to the width of its badges, and a second click should return it. Players need this to read their active buffs.

The panel's motion comes from a TweenPosition named buffsTweenPos on MainUI, and clicks reach OnClickBuffBg. The behaviour I want is simple. After the player loads in, the tween holds at its from position, as the prefab left it. The first click plays it forward to a to position whose x equals buffsBg.width minus 35. The second click plays it back. The symptom suggests the tween either plays on its own at startup or its to.x is never set from the badge background's width. I still need to read OnClickBuffBg and MainUI's setup to find which it is, and probably both need fixing.

Because the target x depends on buffsBg.width, it should be computed when the panel opens, not fixed once. The badge count can change before the click.

The test should pin all of it down. After about 45 frames the panel sits at from. After the first click, to.x equals width minus 35 and the panel sits at to. After the second click it is back at from.